This file imports namespaces it never uses: Kernel.Groups, Kernel.Services and GUI.Facade.WorkingValue. These dead imports clutter the header, trigger unused-using warnings, and tie the file to those namespaces for no reason. They should go, and behaviour must stay exactly the same.

The file's using block pulls in org.symefen.lumos.Kernel.Groups, org.symefen.lumos.Kernel.Services and Lumos.GUI.Facade.WorkingValue. I believe nothing in the file refers to types from those namespaces. Other files in the GUI are getting the same clean-up of stale imports, so I'm treating this as the same cleanup. The other imports stay as they are: Kernel, Devices, DeviceProperties, Command, the PropertyGrid ones, the Facade namespaces and Connection.

The main risk is a type name that resolves only through one of the dropped namespaces. An extension method would be easy to miss. So would a name that another remaining namespace also defines, where removing an import could change which type the compiler binds. I'd rather let the compiler and the IDE's unused-using analysis decide than judge by eye. There is no runtime behaviour to test. The check that matters is a clean build of the project with no new errors or ambiguity warnings. If the solution has existing tests around this code, they should pass unchanged.